The MnMSerializer's hand-written enum handling for TargetingMethods and SelrolinDeviceTypes refers to member names that do not match the enums the client models actually declare. TargetingMethods is written with names like All, Armor and Weapon, and SelrolinDeviceTypes with Lighthouse, Buoy, Compass and TradeGateway. Ability targeting data and device registration requests therefore cannot be serialized or read back correctly. I want both switches to use the real member names, such as TargetEnemy, FullAOE and SelfTargetAttack, and iOS, Android_phone, WinRT_phone and WinPhone7. The integer values on the wire must stay exactly as they are so existing payloads keep decoding.

Both enums are handled in the serializer by explicit switches, not by casting. On write, each known member maps to a fixed integer passed to ProtoWriter.WriteInt32. On read, the integer from the stream maps back to a member, and anything else goes to reader.ThrowEnumException. For TargetingMethods the wire values are 1 through 12 plus 15. For SelrolinDeviceTypes they are 1, 3, 4 and 7. The problem is the case labels. They name members such as TargetingMethods.All, Brain, MachinePart and Stun, and SelrolinDeviceTypes.Lighthouse and TradeGateway. The model layer uses these enums as ability targeting modes and as the DeviceTypeID on DeviceRegistrationRequestModel, and those names are probably not declared on them. So either the serializer does not compile against the models, or it pairs the wrong member with each number.

The fix is to relabel every case with the correct member and leave every integer where it is. The mapping I am applying for targeting is as follows. TargetEnemy is 1 and SingleTargetAOE is 2. NoneSpecified is 3, FullAOE is 4 and FullAOECircle is 5. SelfCenteredAOE is 6, SelfCenteredAOECircle is 7 and SingleTargetAOECircle is 8. TargetAlly is 9 and TargetMinion is 10. SelfTargetAOE is 11, SelfTargetAOECircle is 12 and SelfTargetAttack is 15. For devices, iOS is 1, Android_phone is 3, WinRT_phone is 4 and WinPhone7 is 7. The write switch and the read switch must agree member for member, so I change both in the same pass.

The code suggests an alternative: drop the switches and write (int)val directly. I am not doing that. The existing comments say the switch exists so that a member is not silently sent as the wrong member, and that unmapped nonzero members throw. A plain cast would drop that guard and would tie the wire format to whatever numeric values the enum declaration happens to carry. Keeping the explicit table means the protocol numbers are stated here, independent of the C# enum layout.

The gaps in the numbering need to survive unchanged. TargetingMethods has no wire value 13 or 14. SelrolinDeviceTypes has no 2, 5 or 6. Reading any of those values must still reach ThrowEnumException, and I must not fill the holes with new cases. The zero and default behaviour outside these switches stays as it is; the comment notes that a throw on write happens after the field header is already written, and I am not touching that.

The other serializer for the client models has a matching switch for TargetingMethods that also uses names which do not fit, such as AdjacentTile and ForwardLine. It needs the same relabelling with the same integers so the two paths cannot disagree. The new model files reference SelrolinDeviceTypes and the TargetingMethod list in GameDataModel. I still need to check that the enum declarations themselves list exactly the members I am now naming.

A test should round-trip every named member of both enums and assert the exact integer emitted, for example TargetEnemy gives 1, SelfTargetAttack gives 15 and WinPhone7 gives 7. It should then read each of those integers back and get the same member. It should also feed the unused values (13 and 14 for targeting; 2, 5 and 6 for devices) and confirm that reading throws rather than producing a member. Running the same cases through both serializers would pin down that they agree.